The menu click handlers in the main window assign each newly opened dialog to a local variable that is named after its own type and never used afterwards. This adds clutter, triggers unused-variable warnings, and hides the fact that the dialogs are constructed only for their side effects. Clean this up without changing what any menu item opens.

Today the handlers OptionsMenuItem_Click, SubmitBugMenuItem_Click, BasicHTTPConnectCheckMenuItem_Click, HTMLCheckMenuItem_Click and HTTPResponseCodeCheckMenuItem_Click each write something like `ShowOptions ShowOptions = new ShowOptions(this);`. The local shares its type's name, which is confusing to read, and nothing ever touches it again. The window classes probably show themselves from inside their constructors, since the handlers never call Show on the result. So the real work is the constructor call, and the variable only adds noise and compiler warnings.

I plan to drop the declaration and keep a bare `new X(this);` statement in each handler. Calling Show or ShowDialog from the handlers would change how the windows behave and depends on what the constructors already do, which still needs a look, so I am not making that bigger change. One thing to confirm is that nothing else relies on these locals. Their scope ends with the handler, so no other code can depend on them. A test would simply click each menu item and check that the same dialog still opens with the main window passed in.